The console player can't follow most of what happens on the HUD. When a canvas is switched on or off, a menu panel slides in or out, or the game pauses and resumes, nothing is printed. So a transcript can't show whether the pause menu or a hidden HUD behaved. UI handlers that take a scrollbar or slider as their argument can't be called from the input at all. There is also no way to start a session with the HUD hidden, as the `--hide-hud` option should allow. The console output should report these events so runs can be compared line by line.

Today the host prints scene loads, the load screen fading, and changes to watched game objects and texts. Each watched text is compared against its entry in `shown`, a map keyed by reference, and printed when it changes. Invoking a method by name converts every string argument with `Enum.Parse` or `Convert.ChangeType`. A handler whose parameter is a `Scrollbar` or `Slider` therefore can't be called, because no string converts to a component.

For canvases I want a line only when `enabled` flips. I store "+ " or "- " in `shown` and print only when a stored state exists and differs. The first frame a canvas is seen just records its state and prints nothing, so registering a canvas doesn't add noise. Panels are harder, because a slide moves the transform over many frames. Printing every position would flood the transcript and tie it to animation speed. Instead I keep a separate `lastPlaces` map and report a panel only when its `localPosition` equals last frame's and differs from what was last shown. That gives one "at ..." line per resting place. The first sighting only seeds `shown`, and that matters: the later branch reads `shown[panel]` directly, and the seeding is what keeps that lookup from failing. Time scale is a single float, so I compare against `lastTimeScale`, which starts at 1. A pause shows up as "time scale 0" and the resume as "time scale 1".

Watched objects can be destroyed by scene loads, so each list drops destroyed entries with `RemoveAll(x => x == null)` before the loop. Unity's overloaded null comparison makes that catch destroyed components. All the new state (both lists, `lastPlaces`, `lastTimeScale`) has to be cleared in `Start`, next to the existing `Clear` calls, so one session doesn't leak into the next. `RASettings.HideHudOnStart` is a static, so I reset it to false there as well, just as `UnlockEveryChallenge` is set explicitly.

For component arguments I considered separate commands for moving sliders. Folding it into argument conversion keeps one path. Any parameter assignable to `Component` is resolved from "NAME" or "NAME=VALUE" by finding the active object and taking its component of that type. When a value is given, it is written to the control's `value` field first, so the handler sees the moved control. `GameObject.Find` sees only active objects, which suits controls the player could actually touch. A missing object yields null, and that null is passed to the handler as it is. Writing `value` by reflection relies on these control types exposing it as a field. That probably holds for the scrollbar and slider here, but it still needs a look, because a type without that field would throw. Numbers are parsed with the invariant culture, as elsewhere.

Outside this file, the program gains `--hide-hud` and sets `HideHudOnStart` after `Host.Start`. Since `Start` resets the setting to false, it must be applied afterwards. `Start` already loads the menu, though, so I still need to check that nothing reads the setting during that first load.

Tests should pin down several things. Toggling a watched canvas prints exactly one "+"/"-" line per change and none on registration. A sliding panel prints once when it stops, not during motion. Pausing and resuming print the two time-scale lines. A handler called with "Name=0.5" receives the control already set to 0.5. Starting a second session prints nothing stale. Running with `--hide-hud` starts the game with the HUD hidden.